The gateway service no longer compiles against the current QuanoTia protocol library, and it does not run under Mono at all. It dies while enumerating ports because there is no Windows registry there. Even on Windows, control clients never get bus-state updates for a USB2CAN gateway, and packets the gateway sends on its own are ignored. I want the service to build against the library as it stands, to start cleanly on Mono, and to report CAN0, CAN1 and SID coupler state to clients from the moment a gateway is initialized.

When a gateway is initialized, the manager creates a `Usb2CanConnector`, calls `Init`, and subscribes only to `ErrorHappened` before adding the connector to `connectors`. The class already has `Gateway_CouplerStateCan0Updated`, `Gateway_CouplerStateCan1Updated` and a SID counterpart. Each looks up the connector and calls `SendBusStatePacket` with the firmware serial number. Nothing subscribes them, though, and `ControlPacketReceived` on the connector has no listener either. So bus state never leaves the service unless a client asks for it explicitly. I will hook all four right after `Init`. After the connector is in the list, I will write a startup request to the gateway. The handlers look the connector up, so it must already be registered when the gateway answers; that decides the order.

The build breaks are renames in the protocol library. The controller enum is now `CAN0`/`CAN1`, the gateway action is `ChangePorts`, and the write action of `ReadWriteValuePacket` is `WriteWritten`. That last name probably means the value is also persisted, so it needs a check against the firmware docs. I will update every `switch` and comparison that uses them. These sit in `SendBusStatePacket`, the three coupler handlers, and the three `ReadWriteValuePacket` builders for bus speed, device mode and TX loopback. Those builders use `SubIndexEnum`, which now lives in `ReadWriteValuePacket` with BusSpeed, DeviceMode and TxLoopbackBitActive. The SID state's `InputData` no longer has the same type as the bus-state packet's field, so I cast it to `QuanoTia.CouplerStatePacket.InputDataEnum`. That cast only holds if both enums share their numeric values, which still needs a look. The SID handler reports under `CAN0`, and `SendBusStatePacket` fills SID data only when the controller is `CAN0`. I keep that pairing as it is.

On Mono the port enumeration calls `OpenSubKey("SYSTEM\\CurrentControlSet\\Enum")` and iterates the result at once. The call returns null there, and that throws. I could wrap the whole scan in a platform check, but a null check on the key is narrower. It also covers a Windows machine where the key cannot be opened. In that case I return the empty read-only collection. Callers probably handle an empty list already, since that is what they get when no hardware is present.

The UDP connector needs the same kind of fix. Its `IOControl` calls that switch off `SIO_UDP_CONNRESET` are Windows-only, so I guard each one with `Environment.OSVersion.Platform == PlatformID.Win32NT`. There are four such calls: in `Init` for both channel sockets and in both re-create paths. The same file also needs explicit type aliases, because `QuanoTia.V03`/`V04` and `ControlCommunication` now clash on `PacketFactory`, `AcknowledgePacket` and similar names.

For edge cases, I have to ask whether the coupler events can fire before the connector is in `connectors`. Writing the startup request only after the add covers the reply to that request. Events raised inside `Init` come before the handlers are subscribed, and the handlers already return early when no connector is found. Unsubscribing when a connector is torn down also needs a look, or a disposed gateway could keep the manager alive.

Tests should fix the protocol layer the service now relies on. The CRC-16 check value for "123456789" should be 0x20FE. `PacketFactory` should reject a frame with a flipped byte with a checksum error. A good framed `ReadWriteValuePacket` with `WriteWritten` should round-trip its Value, Index and Action. A file-read response of size 1000 should announce the stream and then deliver blocks of 512 and 488 bytes in order.